The materials window can crash when it opens while the last item incorporation reports that nothing fit (NoCupoNinguno and the related overflow result). At that point no recipe has been crafted in this window yet. Opening it should still show the buy-slots prompt and keep the recorded list of items that did not fit. After crafting in the window, the prompt should still show the crafted result.

Today the overflow branch in GUIMateriales queues the inventory-full confirmation. It then always rebuilds DatosJugador.Jugador.ItemsNoCaben as a single MaterialInventario built from recetaActual.idResultado and recetaActual.imagen. The comment assumes recetaActual was set by OnFabricar or OnComprarYFabricar, but the branch also runs when the window is entered with a leftover overflow result. Then recetaActual is probably still null, so the dereference throws. Even if it did not throw, overwriting the list would throw away the recorded leftover items the player should see.

I'll keep the prompt unconditional and only replace ItemsNoCaben when recetaActual is non-null. On entry the existing list stays as it is, and I'll update the comment to match. Guarding the whole branch is the wrong fix, because the prompt must still appear on entry. I should still check whether recetaActual is cleared between crafts or on re-entry. If a stale recipe survives, a later entry would wrongly show that recipe's result. A test should open the window with an overflow result and no recipe, expecting no exception, the prompt, and the list unchanged. A second test should craft into a full inventory and expect the prompt plus exactly one entry with nocaben of 1 for the crafted result.